The code that decides whether a Windows hook is allowed still uses an older set of names for the monitored areas, security modes and running modes. The services that check process launches and modified processes are moving to one shared set of names, and this file does not match them. It also imports several workstation namespaces it should no longer need. Bring the hook decision onto the same configuration vocabulary as the other services. Every combination of security mode and running mode must give the same prompt, save-rule and allow result as today, so that users see no change in behaviour.

Today the hook check tests `config.DetectedAreas` against `DesktopConsts.MonitoredSecurityAreas.MonitorWindowsHooks`. It compares `config.SecurityMode` with `SecurityHigh`, `SecurityMedium` and `SecurityLow`, and `config.RunningMode` with `NormalMode`, `UnattendedMode` and `LearningMode`. The process-start service uses the same old names. The modified-process service uses a third spelling: `MediumSecurity`, `Protecting`, `Training`, `Auditing` and `DetectableAreas.MODIFIED_PROCESS`. The other services are being moved to the `DetectedAreas` flags and a single set of mode names, and the hook service has to follow. Otherwise it refers to names the rest of the framework no longer uses.

The main risk is getting the mapping wrong, because the names do not line up by meaning. The old "high" mode prompts in normal mode and allows when there is no prompt. Its new counterpart is `Advanced`. The old "medium" mode is the one that denies without a prompt and denies on an inactive rule, so it becomes `HighSecurity`. I have to resist pairing "high" with "HighSecurity". "Low" becomes `LowRiskFriendlyEnvironment`. For running modes, `NormalMode` becomes `Normal`. `UnattendedMode`, the mode that sets saveRule and records the hook, becomes `Fingerprint`. `LearningMode`, which returns early without prompting or saving, becomes `AllowAll`. The area check becomes `DetectedAreas.WindowsHooks`. I check each mapping against the matching branch in the process-start service, which gets the same treatment, so the two files stay parallel.

I could keep the old constant names as aliases and leave this file alone. I am not doing that. It would leave three vocabularies alive, and the `using` directives for `DesktopRegistrationInterface`, `ManagedObjects` and `RuntimeConfiguration` would stay in place only to supply them. Once the references move to the shared names, those imports are probably unnecessary here. I still need to build to confirm that nothing else in the file pulls a type from them.

Several edge cases must survive. With the hook area flag cleared, the result stays allow with no remember. When the caller's content has changed, the prompt fires for either `Advanced` or `HighSecurity`, but only in `Normal`. saveRule follows `Fingerprint`. An inactive cached rule denies only under `HighSecurity`. An uncached hook under `AllowAll` returns with `response.Allow` untouched. An uncached hook under `Fingerprint` returns with saveRule set. With no prompt, the three known security modes set allow, deny and allow. Any other value still leaves `response.Allow` as it was. The comments in this method still speak of low, medium, high and unattended, and they need a look so that they describe the new names accurately.

The launch and modified-process services get the same rename. The new registry service already uses `DetectedAreas.Registry`. Whatever still defines the old `DesktopConsts` members probably needs checking once no caller remains. Stored configuration values also need checking, so that a saved `SecurityMode` or `RunningMode` still deserializes to the mode with the same behaviour and not the mode with the similar name.

A test should build a configuration for every pairing of security mode and running mode. It should run each pairing through three situations: a changed-content rule, an inactive rule, and a hook that is not in the cache. For each it should assert `promptUser`, `saveRule`, `response.Allow` and `response.RememberAnswer`. It should also cover the case where the `WindowsHooks` flag is off. Most important, it should pin down that `HighSecurity` denies without a prompt and `Advanced` allows, since that is the inversion a mistaken mapping would introduce.